On machines that use a comma as the decimal separator, such as German locales, double range validators built from the layout XML get the wrong bounds. They may also fail to build. The bounds are written as "0.6" and "0.9", and they should mean the same values on every machine.

In CreateValidator, the "numericRange_double" branch converts validatorInfo.Min and Max with System.Convert.ToDouble and passes no format provider, so the current thread culture is used. Under de-DE, "." is the group separator, so "0.6" probably parses as 6 or something else wrong, and the range no longer matches the layout. The layout XML always writes doubles with a dot. That makes the invariant culture the correct reading. Switching the app's culture is not the fix.

I'll pass CultureInfo.InvariantCulture to both conversions and note it in the summary comment. Non-numeric text still throws FormatException. The integer "numericRange" branch needs no change here, since it uses no decimal separator. The existing theory should gain a case that runs the double range "0.6".."0.9" under de-DE, setting the thread culture and restoring it afterwards. That case should check that "0.75" is valid and "0.95" is not.